The package configuration built by PFApp.packageConfig names each content manager folder with the bare package id, such as "Login". The app package does not store content that way. It keeps files under a resolution folder and a language folder, as in "1136x640/en/Login.bip", so those folder entries do not match where the content actually sits. The Static package also needs to include the debug console's font folder, which the bootstrapper requests as "DebugFont". Without these fixes, packages and the debug font cannot be loaded from the real layout.

At present packageConfig walks PACKAGES and gives each id a single folder object. That object is a DynamicObject with three hashed fields holding true, the id, and an empty array, so the folder's path is just the id. The resolver drops the resolution and language segments when it derives a content manager's name, which means the manager is still called "Login". The path itself, though, has to carry the full "1136x640/en/" prefix, or the binary package is never found. I also see no entry anywhere for the debug font, even though the bootstrapper asks for "DebugFont".

My plan is to build a root string once, before the loop. It comes from a ContentManagerResolver's getResolutionFolderName() followed by "/en/", and each folder path becomes root plus the id. The language is fixed to "en" here, which matches the example layout. Because Static now needs two folder objects, I'm moving the DynamicObject construction into a small static folder(path) helper instead of repeating that literal. Static gets an extra folder at root plus "DebugFont". I'm assuming the resolver can be built with EmptyObject.EMPTY and that getResolutionFolderName does not depend on any other initialisation, and that still needs a look.

A test should check that every package's first folder path equals the resolution name plus "/en/" plus the id. It should also check that only Static has a second folder and that its path ends in "/en/DebugFont", and that the other two fields keep their values, true and an empty array. Related code elsewhere, such as loadNextResourcePackage's cast of the shifted name, is changing alongside this.